The gamepad basic settings view model still reads the selected device from `UniqueData.SelOBTARODeviceInfo`. Other gamepad view models are moving to `SelFDGDeviceInfo`. This view should use the same selected-device property, so that the LED box visibility and the LED background image follow the device the rest of the app treats as selected. The file also carries `using` directives it no longer needs, and these should be cleaned up.

In `CommonBasicViewModel`, the setup path does two things with the selected device. It sets `IsShowLedBox` by passing `UniqueData.SelOBTARODeviceInfo` to `GamePadVersionUtils.IsSupportLedFunc`. It also builds `BasicBgPic` from that device's `ResName`. The trigger and joystick view models are switching their reads to `UniqueData.SelFDGDeviceInfo`, and the theme view model already reads it. If this one keeps the old property, the LED checks and the image path could describe a different device, or no device, compared with the neighbouring pages. I swap both reads to `SelFDGDeviceInfo` and leave everything else alone. That includes the order comment saying `NewLedConfigModel` must be set before `SelLedMode`. I am not adding a local alias or a wrapper, because the other view models reference `UniqueData` directly and I want to match them.

The null case stays as it is. `?.ResName` yields null, and the concatenation produces a path with an empty folder segment rather than throwing. I still need to check that `IsSupportLedFunc` tolerates a null argument of the new type. I also drop the `Model.Device`, `Services.File` and `GameTypeList` usings, which appear to be unused here; the compiler will confirm that. A test should select a device that supports LED and one that does not, then assert `IsShowLedBox` and the `led_bg.png` path match each one.